Several property conversion helpers misbehave on unusual input. Malformed values, such as a bad token in an integer list or text the target type's converter rejects, can throw instead of falling back to the default or null. A round-trip date string with a non-UTC offset comes back as the wrong local time. Serializing a dictionary of string lists drops delimiters when the last list repeats its final value. Serializing a string array to XML corrupts any non-ASCII characters. The helpers should degrade gracefully on bad input and round-trip values exactly.

The integer-list parser returns null only for the one exception type it already catches. Int32Converter does not fail the same way everywhere. On .NET Framework it wraps an unparseable token in a plain Exception, and on Mono it throws an ArgumentException. Both escape today. I want to catch ArgumentException, and plain Exception only when its exact type is Exception, using a type-equality filter. A blanket catch would also hide unrelated failures, so I avoid it. The getters that fall back to a default value (near the middle of the class and the later ones that assign result = defaultValue) catch only NotSupportedException or a similar narrow set. Converters also throw FormatException for bad text and InvalidOperationException in some paths. Those should land on the default too, matching the existing intent of the methods.

In GetDateTimeFromRoundTripFormatString, the non-UTC branch that handles an Unspecified DateTime calls SpecifyKind(tryValueDto.DateTime, Local). That keeps the wall-clock time in the string's own offset and only relabels it as local, which is wrong whenever that offset differs from the machine's. Using tryValueDto.LocalDateTime converts to local first, so the instant is preserved. The UTC branch and the branch that passes the DateTime through stay as they are.

In the dictionary-to-string serializer, the delimiter check is !value.LastOrDefault().Equals(kvp) || !last.Equals(s). For the final key, this suppresses the delimiter after every element equal to the last element, not just after the last position. A list like "a","a" therefore runs together, and the count prefix no longer matches what gets parsed back. Comparing by position with a running index against kvp.Value.Count fixes this without relying on value equality. I leave the surrounding last != null guard alone.

The string-array XML serializer writes through a StreamWriter, which encodes as UTF-8 by default, but then decodes the bytes with Encoding.ASCII. That turns any non-ASCII character into '?'. Decoding with UTF8 matches how the bytes were written. The matching deserialization path probably needs a look to confirm it agrees.

Tests should cover several cases. A garbage token in the integer list should give null. Bad text in each default-returning getter should give the default. A round-trip string with a non-local offset should give the same instant in local time. A dictionary whose last list is "a","a" should serialize and parse back to two entries. An array containing accented or non-Latin text should survive XML serialization unchanged.